For NodeN joints, the gap g2 between the diagonals is computed differently from the other joint types. It omits the plate thickness t_cr and divides only the chord half-height by the tangent. This gives wrong gap values for N joints. The gap should follow the same geometry as the other branches.

In the NodeN branch of the gap switch, g2 is currently _eccE0 + 0.5*h_ch/tanan2 minus half of h_diag3 and half of h_diag2/sinan2. The existing comment even admits this differs from the other branches: t_cr is dropped and the eccentricity isn't projected through the angle. Geometrically the offset from the chord axis to the intersection is the sum of the chord half-height, the eccentricity e0 and the plate thickness t_cr. That whole distance is measured perpendicular to the chord, so all of it has to be divided by tanan2 before the diagonal half-widths are subtracted.

I'm rewriting g2 as (0.5*h_ch + _eccE0 + t_cr)/tanan2 − 0.5*h_diag2/sinan2 − 0.5*h_diag3, and updating the comment to match. I'm not adding a special-case flag, because the other branches already use this form. I'll also check that t_cr is defined in scope for NodeN and is zero when there is no plate, so plain chords still work. A test should pin g2 for a known N joint with nonzero e0 and t_cr, and confirm that t_cr = 0 reduces to the chord-only geometry.